The test class and the program that prints what each part of the game did are still tied to a numbered job list in shared/JOBS.md. Every test name starts with a "JobNN_" prefix. The class comment says the tests follow that document. The start program prints "[job N]" before every line. That numbering means nothing to someone reading the game or a test failure, and it goes stale as soon as the list changes. Tests and output should describe behaviour in plain words, with no reference to the job numbers.

Today the Jobs class opens with a comment saying it holds one short test per job of shared/JOBS.md. It runs that on the scene the start builds. Each [Fact] method is named JobNN_ followed by a sentence describing the behaviour, from Job01_RobotJoinsWithTeamSpawnRatingLevelAndCharacter through Job32_DataRowsAreReadAndABadRowIsSkipped. The Rules class says it covers the rules and error paths "the jobs" rest on. The start program's Say helper takes an int job and prints "[job {job}] {text}". Every call passes a number such as 20, 21, 22 or 32.

The numbers are the problem. The descriptive part of each name already says what the test pins down, so the prefix adds only a pointer into an external list. A reader of a failing test or of the console output has to cross-reference that list to learn anything from it. If the list is reordered or trimmed, the numbers silently lie. The tests should stand on the game's behaviour, not on a planning document.

The simplest fix is to drop the prefix and keep the rest of each name as it is. RobotMovesTowardMeAndFiresOnItsTimer and TrapSeenByItsOwnerGoesOffOnlyAfterItArms read well on their own. I considered keeping an ordering hint by renaming to something like a grouped prefix (Robot_, Bullet_, UI_). The sentences already start with their subject, though, so a grouping prefix would just repeat it. Ordering in the test runner will not change, since xUnit does not order tests by their names. That should not matter, because the assembly already disables parallelization and each test builds its own room through Room() or Build().

The comments change alongside. The Jobs class comment becomes one test for each thing the game does, on the scene the start builds. The Rules comment speaks of what the game rests on. The class name Jobs itself I leave alone for now. Renaming it would touch anything that filters tests by class name, and that still needs a look before I do it.

In the program, Say loses its int parameter and writes the text straight to the console. Every call site drops its leading number: the character and clothing id line in Main, the tutorial lines in PlayTutorials, and probably more further down in PlayUI and the room play, which I need to sweep. The messages already say what happened, for example "tutorial 1 started by its TutorialCall 3 frames after its Start", so nothing is lost without the tag. The header comment there changes from what each job did to what each part did. Because the signature changes, the compiler will catch any call I miss.

There is no behaviour change here, so the existing tests are the check. Every renamed fact should still be discovered and pass with unchanged bodies. The Rules tests should be untouched apart from the comment. I should search the project for other mentions of JobNN names, the "[job" string, or shared/JOBS.md that might have depended on the prefix: scripts, filters, or other comments. Those would need the same treatment or removal.